The road generator automation wrappers no longer build against the current shared automation and scenario access libraries. The predefined alley wrapper breaks in two places. Its property accessors create the automation flag using an argument name the constructor no longer accepts. Its guard checks for an alley section using an enum member name that no longer exists. Several sibling wrappers have the same kinds of breakage. I want the wrappers to compile again and keep behaving exactly as they do now, because COM clients depend on these types.

The alley wrapper follows one pattern in every getter, setter and method. It first sends the call to the STA thread through `m_STAInvoker.Call` when needed. Then it opens a `using var flag = new torneTec.Common.Automation.AutomationFlag(enabled: true)`, checks `IsValid`, and in most accessors forwards to the internal interface, either `IPredefinedSceneryInternal` or `IBaseSceneryInternal`. The constructor at the bottom of the file rejects any section whose `Type` is not `EnvironmentSectionTypes.esAlley` and throws an `ArgumentException` with the text "Scenery is not of type alley." It does this before the encapsulated object is cast to `ESPredefinedAlley`.

Neither of these names fits the libraries as they are now. The `AutomationFlag` constructor parameter is probably called `enable`, so every `enabled: true` is a named-argument compile error. The environment section enum has dropped its prefixed member names. The settlement and street light wrappers, which check for city sections, break the same way with `ESTypes_City` and `City`, and their counterpart appears to be `Town`. So the alley member is probably just `Alley`. None of this is a logic fault. The shared APIs were renamed, and this file still uses the old spellings.

For the flag, the smallest fix is to rename the argument to `enable: true` in every accessor. I could drop the name and pass `true` positionally, which would survive a later rename. But a bare `true` at about twenty call sites says nothing about what it means, and naming the argument is the house style here. I'll keep the name and match the new one. For the guard, I'll compare against `EnvironmentSectionTypes.Alley`. I won't rewrite it as a type check on the encapsulated object, because the comment states the enum check exists to fail early with a clear `ArgumentException` instead of an `InvalidCastException`. I want to keep that contract.

Behaviour has to stay identical. The flag is still a using declaration created before the `IsValid` check, so it is still disposed on every exit path, including the COMException path the comment describes. The STA dispatch, the early `return` in the setters, and the exception message all stay as they are. If `Alley` turns out to have a different underlying value from the old `esAlley`, that only matters where the value is persisted. It doesn't matter for this comparison, but I'll confirm it against the enum definition.

Other files need the same treatment. Several of them import `torneTec.Common.Automation.STAInvoker` as a namespace. It is now a type, so those files need `using static` or just the `torneTec.Common.Automation` namespace. A few imports point at namespaces that are gone, such as `AliasSupport`, `ValueRanges`, `Internal.DataElements` and `RoadGenerator.Services`, and those should be removed or redirected to `RoadGenerator.Automation.Internal`. The `V2XLaneAttributeType` enum has to exist in that internal namespace for the lane wrappers to resolve it. The `Table` alias has to point at `RoadGeneratorAutomation.JunctionHeightTableAutomation`. I still need to grep the project for any other `enabled:` or `esAlley` uses.

A test should build the alley wrapper from an alley section and check that construction succeeds. It should also pass a section of another type and assert an `ArgumentException` with the exact message, thrown before any cast. A round trip through `EmbankmentWidth`, `Length`, `Name`, `SideSelection` and `SpeedLimit` on a valid wrapper would confirm the accessors still forward correctly with the renamed flag argument.